Across the controllers, catch blocks read the exception's Message into a local that nothing uses, and then report a fixed "Something went wrong" text. This dead assignment clutters the code and draws unused-variable warnings. Drop it and keep the reported failure text exactly as it is.

In this notification controller there are three catch (Exception e) blocks. Each one stores e.Message in a local named message and then calls mNotificationView.onNNotificationFailure("Something went wrong"). The local is never read, so its only effects are an unused-variable warning and a suggestion that the exception text matters when it does not. The other controllers in Torreria.ControllerImpl follow the same pattern, some with var message or messgae and some with a discard of e.Message, so I am removing it everywhere in one sweep. Two comments in other controllers say the message is "captured", and those need rewording too.

I could pass the message to the view or log it instead, but that would change what users see. This task is only about removing dead code. Keeping the catch variable e still compiles, so the catch clauses stay unchanged. There is nothing new for a test to cover beyond checking that each failure callback still receives the same fixed string, and that the GPS-specific text in the mosque controller stays the same.